When a long blob is too big for the per-record budget, the synchronisation sends it in pieces appended one after another. Each piece currently takes a full budget's worth of bytes from the current offset, whatever size the transfer loop has settled on for that step. If those two sizes differ, the reassembled blob on the receiving side can end up with repeated or shifted bytes. Each piece should carry exactly the bytes the loop accounts for. While in this class, the leftover opaque or mistyped local names and comments should also be tidied so the code is easier to follow.

The deferred long-blob path works like this. When building a record, if a blob value plus the running record size exceeds this.maxTailleFlux, the value is stored in a GestionTailleChampBlob entry in listeGestionTailleChampBlob, the parameter is set to an empty byte array, and the size is still counted so the batch closes. Later the blob is streamed into the target row chunk by chunk: each chunk is bound to @blocLongblob and appended with CONCAT. The chunk bytes are computed as contenuBlob.Skip(noDebut).Take(this.maxTailleFlux).

That Take is the problem. The loop around it already works with a per-step size, tailleReelle, and noDebut probably advances by that amount. Take(maxTailleFlux) only agrees with tailleReelle when the step is a full budget or the final remainder (where Take truncates on its own). If tailleReelle is ever smaller than the budget for some other reason, the chunk sent is larger than the step the loop records, so the next chunk starts inside bytes already appended and the stored blob gets duplicated data. I still need to check exactly how tailleReelle is computed and how noDebut advances, but binding the chunk to the same size the loop uses is correct whichever way that turns out. The slice and the offset arithmetic then come from one number and cannot drift apart.

I prefer that over recomputing a min of the budget and the remaining length at the Take call. That would add a second source for the chunk length, which is the same kind of mismatch I am removing. The comment's example, 2 500 000 bytes with a budget of 1 000 000 giving chunks of 1 000 000, 1 000 000 and 500 000, should stay true. It does as long as tailleReelle is the budget for full steps and the remainder for the last one.

The rest is naming and tidying, with no behaviour change. In the transfer method, maintenant1 and maintenant2 become debutTraitement and finTraitement, and the truncated comment "Calcul du traitemen" is fixed to describe the duration calculation. The sys_multi_users block's mySqlCommand1bis and readerSelect1bis get names that say what they read. The date parsing uses montPHP, dayPHP and yearPHP, which is unclear for values read in MM/DD/YYYY order. They become moisModif, jourModif and anneeModif, and I keep the Substring offsets (0, 3, 6) and the DateTime argument order exactly as they are. In the comparison method, temp becomes valeurCible. In the blob deferral, temp becomes unChampLongBlob, matching the name used where the list is consumed, and the throwaway choix array is inlined as new byte[0]. I also drop the stray double semicolon on champsProtectionTemp. None of these renames may touch the early return false on a failed ExecRequeteLecture, the 1980-01-01 fallbacks, or the "00:00:00" check on the time value.

Edge cases for the chunking: a blob whose length is an exact multiple of the budget should produce no trailing empty chunk. A blob just over the threshold should produce a short final chunk. A step where tailleReelle is smaller than the budget is the case the fix exists for. A DBNull blob never enters this path, because the deferral condition requires objet != DBNull.Value and a non-zero maxTailleFlux. Both directions need checking, since maxTailleFlux comes from maxTailleFluxServeurPoste or maxTailleFluxPosteServeur depending on extractionDepuisServeurOk.

A test should push blobs of several sizes through a small budget and compare the stored bytes to the source byte for byte. The sizes should cover below the budget, exactly the budget, a multiple of it, and a multiple plus a remainder. It should also cover any situation where the loop's step is less than the budget, and assert that the number of appended chunks matches the expected split. A quick regression on the date comparison would confirm the renamed parsing still produces the same day and month order.